When the editor is closed, the structures (user data types) of a Logix program are not kept, so after reopening they are unknown to the document and to later imports. Closing should keep them. The program files should also load in a fixed order every run.

Today the form's closing handler reads the grid settings, writes the INI config and calls docMgr.Save(), but never docMgr.Close(). Closing a document is what writes its structures into the Host node of the tag file. Open is being taught to read them back from that node into UserDataTypes and hand them to ImportABTag. So the handler has to call Close before Save, probably so that Save persists what Close wrote. I prefer this to having Save write structures itself, because the close path already does that work. I still need to check that Save behaves correctly on a document manager that has just been closed.

Separately, the loader walks Directory.GetFiles(WorkingPath, "*.prg"), and that order is unspecified. I sort the array with StringComparer.Ordinal so the program names come out the same on every machine and culture.

A test should close DocMgr, then open a fresh TCEDocument on the plant's PrgFile and assert that "Recipe" is in UserDataTypes. The toolbar tests should only press buttons that are enabled.